After logging in, the main screen has no quote of the day. Students should see a motivational quote with its author, drawn from the quotes the server stores, not from text baked into the client. That way the content can be kept and changed on the server.

Today the test scene builds the main screen with its joysticks and navigation, but nothing shows a quote. I plan to add a MotivationCanvas object carrying a Motivation component under mainScreen. It finds its uGUI texts by name: textMotivationText and textMotivationAuthor. The component should fetch the quotes from the server rather than ship its own list, so that what is shown matches the server's store. The fetch and the server endpoint are in files I still need to check.

The test logs in as schueler, waits, and reads the quotes from the seed.json the server is seeded with. It then checks that the texts under MotivationCanvas hold the text and author of one and the same quote. It does not insist on a particular quote, because the choice is probably random or tied to the day. Checking both fields together keeps a text from one quote paired with the author of another from passing.